When local changes are pushed, every queued operation goes to the server as an update, whatever its kind. New records are not created as inserts and deleted records are not removed. Each operation should reach the server as the kind it was queued as, so that offline creates and deletes sync correctly.

Right now ExecuteTableOperationAsync ignores operation.Kind and always calls operation.Table.UpdateAsync with operation.Item. Whatever comes back is cast to JObject, and a non-JObject result becomes null. So a queued insert is sent as an update of a record the server has never seen. A queued delete is also sent as an update, so the server row survives. The cause is simply that nothing reads the kind.

I'll choose the call from the kind: MobileServiceTableOperationKind.Insert goes to InsertAsync, Delete goes to DeleteAsync, and anything else falls through to UpdateAsync. That keeps the current behaviour for updates and for any other kind. The result stays awaited and cast with as JObject, so a null or non-object result still comes back as null. DeleteAsync in particular may return nothing. Exceptions still propagate to the push, and the method remains virtual for overrides. I'll update the doc comment to match. A test should queue an offline insert and an offline delete, push, and check that the server shows the new record and no longer has the deleted one.